In the borehole finder, when a user picks a product that a borehole doesn't have, that borehole still shows the count and date left over from the earlier pick. It should show 0 and no date, so users aren't misled about what data exists.

In the branch for a specific product selection, the loop over `bhInfo.Sensor` only assigns `borehole.Count` and `borehole.Date` when it finds a sensor whose title occurs in the selection and a product whose alias starts it. When nothing matches, nothing is written. The comment there even says such a borehole keeps its previous Count and Date, so the stale values are by design. Switching from "Core Mask (RGB)" to "Mineral Map (LWIR)" therefore leaves DH-1 showing its Core Mask numbers.

I'll reset Count to 0 and Date to default(DateTime) just before the loop, and let a match overwrite them. That is simpler than tracking a "found" flag after the loop, and it covers boreholes with no sensors at all. The comment needs to change to match. The test should open the finder with B1 having only RGB Core Mask and B2 only LWIR Mineral Map. It picks Core Mask and then Mineral Map, and checks that DH-1 reads (0, default DateTime). Picking twice is what shows the old value gets cleared.